CalloutShape does not compile. One file declares it as a partial class and another as a plain class, and the Kind field is declared in both. DiagramElement's fields need the same cleanup. Separately, a comment in the frame-adjusting method misstates which earlier branches build with InstanceHolder016, which misleads anyone editing the branch order.

Right now CalloutShape has two declarations. The one holding the frame-adjusting method is marked partial and declares Kind. The one holding Load is a plain internal class and declares Kind, Attributes and Frames. The compiler rejects this on two counts: every part must be marked partial, and the same field cannot be declared twice. My fix is to make the Load file partial and give the fields a single home in their own part, rather than keeping them in either file. That home is also where DiagramElement's fields and its Kind property will go. So Kind comes out of this file as well, and nothing here declares state.

While I'm in this method, the comment on the 13792 branch says it differs from the two branches above it. But the branch directly above is the inset one, which, as far as I can tell, also builds with InstanceHolder016; only the two before that use AnchorPoint. I'll reword the comment to say that, and check it against the code when I make the edit.

No behaviour changes. A build check plus the existing Load and frame tests should confirm that Kind still resolves in both files.